When a GML file has no whitespace between consecutive gml:featureMember elements, the exporter's feature count comes out too low, because some members are silently skipped. Every feature member should be counted regardless of formatting, so that compact or minified GML exports report correct totals.

The reading loop calls reader.ReadToFollowing("gml:featureMember") and then loads each member through ReadOuterXml. ReadOuterXml leaves the reader positioned on the node right after the element it consumed. When that node is already the next gml:featureMember start tag, as happens with no whitespace between members, ReadToFollowing moves past it to look for a later one, so every other adjacent member is lost. In the exporter, the loop condition should first accept the current node when it is an Element named gml:featureMember, and only otherwise call ReadToFollowing. I prefer this to rewriting the loop around Read calls because the rest of the body stays untouched.

Here I add a test that writes a one-line GML file with two adjacent EGB_Budynek members followed by an EGB_DzialkaEwidencyjna member. It asserts that GetFeatureCount, filtered to egb:EGB_Budynek, returns 2. This pins down both the adjacency case and that the type filter still excludes other features.